The grouping window and nearby Vivox communication code have accumulated small quality problems: misspelled parameter and local names (one of which seems to contain a look-alike non-Latin character), unused locals, and a pointless assignment. They make the code harder to read, search and maintain. I want them cleaned up so names are spelled correctly and dead code is gone, with no change in behaviour.

In `GroupingWindow`, after `OnVisitorGroupStatusChanged(visitor, true)` is called, `visitor` is set to null, which is probably a dead store. Before I drop it I need to check where `visitor` is declared: if it lives outside the surrounding block and is read again later, the null assignment matters. `OpenControlPage` takes `isLoсalVisitorGroup`, which probably has a non-Latin letter in place of the "c". That would explain why searching for "isLocal" misses it. `PrintParticipantForAdd` has a callback named `visitorInGroupCounChange`. I'll rename both and update every use inside their bodies. The names are local to each method, so callers don't change.

Across the other Vivox classes I'm applying the same kind of cleanup. In `VisitorsListWindow`, the participant handlers compute `name`, `channel_id` and `channel` without ever using them, so those go. The participant loop can iterate `channel.Participants` directly. In `CommunicationAgent` and `VivoxManager` I'm fixing typos such as `particpantAcccount`, `OnDirrectMesssageReceived` and `channelSessionoLeave`. The output-device variable wrongly named `inputDevice` becomes `outputDevice`. Because the handler rename touches both the subscribe and unsubscribe sites, they must still match. Nothing should behave differently, so the checks are that it compiles and that the add/remove group count callbacks fire as before.